The handler for the horizontal scroll bar's size change names its argument scrollChangedEventArgs, but the argument is a SizeChangedEventArgs. The misleading name makes the handler harder to read. It should be named after its actual type. Behaviour must not change.

OnHorizontalScrollSizeChanged takes a SizeChangedEventArgs, yet its parameter is called scrollChangedEventArgs. That suggests a scroll-change event, so a reader could mistake what NewSize refers to. The body sets the scroll bar's ViewportSize from NewSize.Width and then asks _drawer to redraw the differences with Viewer.GetDocumentWidth(). I will rename the parameter to sizeChangedEventArgs and update its one use in the body. Nothing else in the method changes. Because it is a parameter name, any event subscription that refers to the method by name is probably unaffected, though a quick check costs nothing.

This goes with other naming cleanups in nearby code, such as lowercasing a local bool and marking a hiding property with new. A dedicated test is not really needed for a rename. At most, an existing check that ViewportSize follows the new width should still pass.